Creating a new park on a board with an even width or height does not work: building the tile grid goes past the end of the tile array. Even-sized boards should build correctly, with every tile from 0,0 up to the far corner present and named by its position.

BoardManager allocates tiles as boardSize.x by boardSize.y and then loops i from -boardSize.x/2 while i is less than boardSize.x/2 + 1, doing the same for j. For odd sizes that gives exactly boardSize tiles. For an even size such as 10 it runs from -5 to 5, which is 11 iterations. The shifted index i + boardSize.x/2 then reaches 10 and writes outside the array. The mistake is that the upper bound assumes the grid is symmetric around zero. I'll use boardSize.x - boardSize.x/2 as the upper bound, and the same for y. The lower bound and the naming stay as they are. For odd sizes the new bound is the same number as the old one, so existing boards are unchanged, and for even sizes the grid gets one more tile on the negative side than on the positive side.

To test it, I'll extend the new-park flow in SelectScreenTests. The test sets boardSize to 10 by 10 straight after clicking NewPark and before letting frames run, because the board is probably built in a later frame. It then checks that tiles[9,9] exists and is named "9,9". The existing title and file assertions still need to pass.